In DamageManage, both Damage and TargetDamage keep their result in a local boolean named only "flag". A reader has to trace every assignment to learn what true means. In Damage it means at least one hit landed. In TargetDamage it means damage was applied to a target that was still alive. The ignore-flag-1 check that stops after the first hit is harder to follow because of this. I want each local to say what it means, with no change to behaviour, so that later work on the damage rules is less error-prone.

Damage returns false unless damageInfo is non-null and BattleManager.BType is BattleType.Pk. Inside, it sets a local "flag" from TargetDamage in two places. It also forces the local to true when dataList.Count is greater than 0, and it breaks out of the loop when HarmTarIgnoreFlag is 1 and the local is already true. TargetDamage starts its own "flag" at false and sets it to true only inside the branch where targetAI.Data.IsDie() is false, after the damage rates are worked out. It then returns it. The two methods use the same word for different ideas. Damage means "something was hit". TargetDamage means "this one target took damage".

The problem is only about naming. The break condition "HarmTarIgnoreFlag == 1 && flag" is hard to read, because it places a real config field called a flag next to a local that is also called flag. The word says nothing about what is stored. I could add comments at each assignment, but the name would still be vague in every place it is used. Renaming the locals fixes that at the source.

I'll call the one in Damage "hit". It then reads naturally in the break check ("stop once hit") and in the return. I'll call the one in TargetDamage "applied", since it is true only when the live-target branch runs. Each method's local stays in its own scope, so the two new names cannot clash. Neither is a field, so nothing outside these two methods refers to them. The signatures, the parameter lists and the public return types stay exactly as they are.

Nothing else has to change in this file. I need to rename every read and write in each method: the starting value, each assignment from TargetDamage, the dataList.Count assignment, the break condition and both returns. Missing one would either fail to compile or, worse, point at the wrong variable if a stale name were still in scope. That is impossible here because both old names go away completely. The same cleanup suits similar "flag" locals and vague locals elsewhere, such as those in DisplayManage.AddDisplay and EffectManage.IsEffectStop, and I'll treat them the same way where the meaning is clear.

Since behaviour must not change, a test should pin down that the results are identical. Damage returns false outside a Pk battle or for a null damageInfo. In a single-target case it returns whatever TargetDamage returns. In a multi-target case with HarmTarIgnoreFlag set to 1, it stops after the first successful hit. Otherwise it returns true when dataList is non-empty. TargetDamage should return false for a target that is already dead and true for a live one.